Several places in the UserLock library use throwaway local names such as config1, modulePath1, obj, value1 and num. These names say nothing about what the variables hold. In this file, that covers the loops that find a connected server's address and connected server object, and the lookup that chooses between the two PowerShell module locations. A reader has to trace each variable back to learn what it is. The wanted outcome is that these locals carry names that describe their role, with behaviour left exactly as it is, so the code is easier to read and review.

In this file, two loops walk serversNode.Nodes and cast each node's Tag to UserLockServerConfigInfo into a local called config1. The first loop takes the ServerAddress of the first connected server and breaks. The second returns the first connected UserLockServer. The module lookup has the same kind of naming. It builds modulePath for the Modules folder and modulePath1 for the dll in the PowerShell folder. If modulePath1 exists it is used; otherwise an error is shown when the Modules folder holds no dll. The "1" suffix hides the fact that the second path is the preferred PowerShell-folder copy. So I am renaming config1 to serverConfigInfo and modulePath1 to powerShellFolderModulePath. I keep modulePath, because its name already fits what it holds.

This is a pure rename, so nothing around it changes. The existing comment notes that the second loop has no null check on the cast result, unlike the address lookup. I leave that as it is. Adding a check would change behaviour, and it belongs in a separate piece of work. The same applies to the precedence order and the error path. The same tidy-up reaches other files that use generic names: obj becomes comboBox in the permission-type change handler, value1 becomes itemType in the session-type check list, and num becomes labelIndex in the chart axis label loop.

There is no new logic to test. What matters is that the project still compiles and that no renamed identifier clashes with an existing one in scope. I also need to check that every use of each old name was replaced, because a missed reference would fail the build rather than slip through.